The Planet 246 unload test always taps the last child in the loads container. That load may be covered by another at its centre, so a real user could not tap it. The test should tap a load a user can fully see. It should also confirm that the tap reaches that load and that the load is then gone.

Today Unload takes loads.transform.GetChild(childCount - 1), taps it, runs the loop for 0.5 seconds and checks only that the mass drops by the load's amount. Now the loads sit in a scaled 2D world and are spread about each tap's point, each with a collider of 1.2 units. So the last child can lie under another load. A tap at its position would then land on a different load, or the check could pass for the wrong reason. I want the test to act the way a user does.

Instead of adding a hit test, I pick the last load whose centre no other load's Collider2D contains, using OverlapPoint at one.position. That is roughly "seen whole at its middle". I then assert that UICamera.hoveredObject is that load, which proves the tap really met it. After the run, the tapped Transform should compare equal to null under Unity's destroyed-object rule. If every load were covered, Last would throw, and that is a fair failure. Every child needs a Collider2D for this to work. The loads setup probably gives the prefab one, but that still needs a look.